The purchase order screen no longer builds against the current shared library. It still refers to enum members that the library has renamed: the vendor lookup (eByGroupSorted), the "active only" purchase order filter (eOpenPurchaseOrderOrReceiptItems), the receipt-import type and format (eTransactionImport, ePetrey), and the Petrey export format. The screen should compile again and keep doing the same things. It should load vendors, switch between active and all purchase orders, import receipt files with or without review, and export orders in the SKU-and-quantity layout. Until this is fixed, the whole client cannot be built.

Today the screen calls into the library with member names that no longer exist. Start loads vendors with FinancialEntityList.DBFindEnum.eByGroupSorted. LoadPurchaseOrders uses TransactionList.DBFindEnum.eOpenPurchaseOrderOrReceiptItems when not showing all. _POIO_OrderSelected sets ExportType.eTransactionImport and PurchaseOrderFormatEnum.ePetrey on the TFPurchaseOrderIO. The export Select Case branches on POExportFormats.Petrey. The library's enums have probably been renamed to descriptive names, and the same sweep is happening in the receive screen and the reports. So I only need to map each old member to its current counterpart. I won't restructure the logic, add local aliases, or cast raw integers; that would hide the intent and break silently if values shift.

The mapping is mostly direct. The vendor find becomes EntityGroup, the same member the report code now uses for customer and vendor lookups. The active filter becomes PurchaseOrdersActive, and the Petrey export branch becomes SKUAndQtyOnly. That branch still builds a PetreyPOExport, which suggests the export itself is unchanged. The import needs the most care. ucPurchaseOrderRcv now reads receipts with ExportType.FromMainWarehouse and PurchaseOrderFormatEnum.TFFormat, while this screen's old eTransactionImport seems to correspond to ToMainWarehouse. I'll use ToMainWarehouse and TFFormat. The comment says imported receipt files are always read in one format, and TFFormat matches what the receive screen uses. I should still check in TFPurchaseOrderIO that the direction value drives the same parsing path as before, because getting it backwards would misread files.

Beyond compiling, a test should confirm several things. The vendor list loads. Toggling lblShowAll switches between all orders by transaction type and only active ones. A receipt file imports identically with review on, where it opens the receive screen, and with review off, where it imports directly. The SKU-and-quantity export produces the same file name and contents as before.